The helper that recolours the background objects is spelled `colorCangeNow` in both ColorManager and ColorChanger. The misspelling makes the method harder to find by search and looks careless. It should be spelled correctly in both classes, and behaviour should stay exactly the same.

In ColorManager, the update logic checks `mScrollbar.value` against `valueOne`, `valueTwo` and `valueThree`. For each range it calls `colorCangeNow` with `first`, `second` or `third` and sets `trainIcon.sprite` from `trainICONS`. The method itself loops over `BGs`. ColorChanger has its own private copy with the same typo, which `Start` calls with `ColorManager.selectedColor`. The only problem here is the name, so the fix is a plain rename to `colorChangeNow` in both classes. I'm not merging the two copies into one shared helper. That would change structure, and the task only asks for a spelling fix.

Both methods are private and take no attributes, so outside code probably can't call them. Still, I'll search the project, including any `SendMessage` or `Invoke` calls that pass the name as a string, because those would break quietly if the old spelling stays. A test only needs to confirm that the project compiles and the colour and icon switching still behaves as before.